The segment hub's "apply display mode" action changes the selected views, but the mode that was chosen is not recorded anywhere. The plugin therefore cannot later tell which display mode each view is in. The hub code also still relies on the old `App.Segments`, `Model` and `Contracts` types, while the rest of the plugin is moving to the `Lormetra.Segments.*` namespaces. After applying a mode, the hub should remember it for those views in the document, and this action should compile against the new namespaces like its sibling hub actions.

Today `HubDisplayActions` reads the chosen mode as a `WorkflowStage`, falling back to `Check` when nothing is selected. It converts the selected target ids with `ElementIdConverter.FromLong` and stops with a status message when the list is empty. It then calls `display.ApplyDisplayMode(views, mode)` inside a transaction, commits, and refreshes the display targets. Failures are logged and shown through `MessageDialog`. Nothing keeps the mode after the call, so the choice exists only in the views' visual state.

I'll move the file onto the `Lormetra.Segments.*` namespaces and switch to `SegmentViewDisplayMode`, keeping `Check` as the fallback. I'll build ids directly with `new ElementId(id)` and report errors through `PluginMessageBox.Show`, which the other hub action files are also moving to. I'll record the mode with `hubServices.DisplaySettings.Set(document, views, mode)` right after the transaction commits. The call sits outside the transaction on purpose, because it should only happen once the views have really changed. It also comes before `HubDocumentSync.RefreshDisplayTargets`, which probably lets the refreshed target list pick up the stored mode; I still need to check that. Because it is inside the same try, a failed apply never reaches it, so a mode that did not take effect is never recorded.

For edge cases: an empty selection returns early, so nothing should be stored. With no mode picked, `Check` is applied, and `Check` is what must be recorded. Tests should confirm three things. First, applying a mode stores that mode for each affected view. Second, the fallback stores `Check`. Third, an empty selection or a throwing apply leaves the stored settings unchanged.